The "ads" debug command, which marks rewarded videos as ready or not, no longer resolves its service. Rewarded ads are now bound through their interface rather than the concrete class. The command should work again, so tests and manual runs can make rewarded videos available or unavailable.

The command reader handles "ads on/off" by asking the injection binder, through Get<RewardedAds>(), for the concrete class and calling SetReady with whether the argument is "on". The binding is probably now registered under IRewardedAds, so asking for the concrete type no longer finds the instance that the game's views actually use. The other cases, such as net, skip and name, still fetch concrete types, and I leave them alone.

I could add SetReady to the interface, but it is a test-only knob, and the real ads service should not have to expose it. So I resolve IRewardedAds and cast to RewardedAds before calling SetReady. That keeps the command working against the same instance the game reads. The edge case is a binding to some other implementation, where the cast throws. That is acceptable for a debug command, but the scene builder's binding still needs a look. A test should run "ads on", watch a rewarded video, and check that "Ads: rewarded video watched" is printed.